Several drawing and layout routines in the mixer UI use local names with meaningless numeric suffixes. Examples are a "selected" flag called sel1 in the channel strip painter, a latency value called lv2, and similar names in other files. They make the paint code hard to read and invite confusion with the nearby sel variable. The locals should be renamed to say what they hold, with rendering and behaviour left exactly as they are.

In the channel tile painter, sel1 is just the result of ch == sel. It decides whether the translucent teal ring is filled around a rectangle inflated by 3 px, and it picks the outline colour and width (cTeal at 1.6f versus Hex(0x2A3B55) at 1.1f). Further down, lv2 holds the latency in milliseconds, parsed from LatencyText() with "DELAY " and " ms" stripped and 99 as the PF fallback. It picks green below 15, amber below 40, and red otherwise. Neither name says what it holds. sel1 in particular sits beside sel, the selected channel itself. The fix is to rename sel1 to isSelected and lv2 to latMs. I use isSelected because the sibling EQ handle code uses the same idiom and gets the same name, so the two painters read alike. I considered folding ch == sel straight into each use, but it is used three times, so a named local is clearer.

This is a rename only. The comparisons, the fallback of 99, the thresholds and all drawing calls must stay identical. The companion files get the same treatment: sel2 becomes chosen or isSelected, desc2 becomes tip, and the PEQ knobs k1 to k3 become kw, kf and kg. Each rename stays inside its own block, so there is no clash with outer variables. A build plus a visual check that the selected channel still shows the ring and the latency colours are unchanged is enough. A screenshot comparison of the display page would pin it down.